The storm sewer result code in this domain still compares element type IDs against the old `DomainElementTypes` enumeration, for example Manhole, CatchBasin and GVFCatchment. Related result code is moving to the `DomainElementType` element-manager identifiers. Manhole, catch basin and catchment checks in the hydraulic grade result path should follow the same identifiers, so that these elements keep returning the correct gravity node values or NaN.

This method takes the element type from `StormSewerResultDataConnection.DomainDataSet.DomainElementTypeID(elementID)` and picks a branch. A manhole returns NaN when its gravity node is not valid. Otherwise it uses the inflow-side bounding grade line even without a pipe connection check. A catch basin with a valid gravity node reads `BoundingHydraulicGradeResults_HydraulicGradeLineIn` from the GravityNode result. A catchment always returns NaN. All three comparisons cast members of `DomainElementTypes`. The sibling result readers are being moved to `DomainElementType`, so this file should match them. Otherwise manholes, catch basins or catchments could stop matching and fall into the wrong branch.

I'll replace the three comparisons with `DomainElementType.ManholeElementManager`, `CatchBasinElementManager` and `CatchmentElementManager`. The branch bodies stay as they are. One thing needs a look. In the depth reader, the old separate `GVFCatchBasin` check now maps onto the same CatchBasin member, which suggests GVF and basic catch basins probably share one manager ID. I also need to confirm that `CatchmentElementManager` covers what `GVFCatchment` used to cover. Tests should check four cases across the three element types: a manhole with a valid node and with an invalid node, a catch basin with a valid node returning HydraulicGradeLineIn, and a catchment returning NaN. Other element types should still drop through to the later branches.